The shared Unity extension helpers fall short for the fighter, minigame and tile-panel work now under way. The list-joining helper returns a string but shares its name with logging, and always needs a separator. There is also no quick way to index a list with wrap-around, key game data by id, add or strip the id prefixes used in saves, or find components by path or name anywhere in a hierarchy. Also missing: setting uniform scale, reparenting while keeping local values, getting a component with a clear error when it is absent, following web request progress, or resetting a shake.

Today the extensions class has two list methods called Log. One takes a formatter and a required separator and returns the joined string. The other takes only the list and calls the first with a newline. Neither writes anything to the console, so the name misleads. I'll rename the three-argument one to Stringify and give the separator a default of empty string, so plain concatenation needs no extra argument. The one-argument Log stays as the newline-joined convenience and calls Stringify. Every existing caller of the three-argument Log elsewhere in the project has to switch to the new name, so I need to search for them.

The rest is new surface that the upcoming code needs. Data held as lists of IGameData needs keying by Id. I'll use Dictionary.Add on purpose, so a duplicate id throws straight away instead of one entry silently replacing another. Save data stores ids without their type prefix. I'll add list overloads of AddPrefix and RemovePrefix that map the existing per-string versions with ConvertAll. WrapIndex relies on a Wrap extension on int that takes the list. I still need to confirm how that helper handles negative values and an empty list, because with zero items there is nothing to return.

For hierarchy work I want path-based lookups built on Transform.Find. FindComponent returns null when either the path or the component is missing. FindRect and FindGameObject are thin wrappers over the same lookup. FindComponents collects a component from each direct child of the transform, or of the node at a path, in child order. Foreach over a Transform includes inactive children, and children without the component are skipped. An unknown path gives an empty list, not null. FindComponentsInChildren passes true so inactive objects are included. Search is a depth-first recursive walk. It checks each child's name, then searches that child's subtree before moving to the next sibling. It never matches the starting transform itself. I'm keeping it separate from Find because Find only follows exact paths.

Smaller helpers. SetScale writes localScale. ParentTo calls SetParent with worldPositionStays false, so prefab-spawned UI keeps its local layout. GetSafeComponent is for objects wired by hand: when the component is missing it logs an error naming the type and the object, passes the object as context, and still returns null like GetComponent does. The Component overload delegates to the GameObject one. LoopForWeb runs a coroutine that invokes the callback every frame until the request finishes, then once more, so progress bars see the final state. ResetShake calls ResetPos only if an ObjectShake is already attached. Unlike the shake helper, it must not add one.

One edge case needs a look. The doc for Matches says a ScrollDirection of None matches nothing. The ternary, though, only checks for Horizontal, and any other value is tested against Up and Down. TilePanel negates the enum numerically, so I should check which values ScrollDirection actually has. If a None value exists, the code and the comment disagree, and that needs to be settled rather than left as it is.

Tests should cover these cases:
- Stringify with "a","b" and ", " gives "a, b", an empty list gives an empty string, and the default separator concatenates.
- WrapIndex with index 4 and -1 on three items.
- ConvertToDict throws on a duplicate id.
- Search finds a grandchild and returns null when nothing matches.
- FindComponents includes inactive children and returns empty for a bad path.
- Matches covers each of the four directions for both scroll axes.